Popular YouTube videos and channels have view counts above what a 32-bit integer can hold, so the viewCount column from the connector breaks or shows wrong values for them. The video and channel statistics tables should carry view counts of any realistic size, so users can query heavily watched content and get correct numbers.

Two SelectorXPath tables map the API's JSON fields to columns: one for videos, which has title and description, and one for channels, which has subscriberCount and hiddenSubscriberCount. In both, "statistics/viewCount" is typed eDataType.DB_Int. The API returns these counts as strings, and for the most-watched videos, and even more so for channels, which add up views across all their uploads, the value can pass the 32-bit limit. Converting it into a DB_Int then overflows or fails, so the row errors out or the column is wrong. The fix is to type viewCount as eDataType.Int64 in both tables. Columns like id and title stay DB_String and hiddenSubscriberCount stays DB_Boolean.

I'm changing only viewCount. It is the counter most likely to get this large, and leaving the other mappings alone keeps their schema stable. likeCount, commentCount and subscriberCount stay DB_Int for now, though subscriberCount could hit the same limit later. Using a string type would avoid the overflow, but it would break numeric sorting and filtering. I still need to check that the conversion code handles Int64 the same way it handles the DB_ types, including missing or empty fields. A test should feed a viewCount above 2,147,483,647 through both the video and the channel mapping and check that the exact value comes back.